The right-click menu on customer invoice fees should offer only actions that make sense for a fee. Today it asks the shared invoice-actions menu to leave out duplicate, rectify and cancel, but that menu has no way to do so. The menu also shows a second "open" item next to the fee's own bold one. Duplicate, rectify and cancel are whole-invoice operations and should not be offered from a fee.

In ucCuotasFacturasCliente the fee menu adds its own bold "open invoice" item that runs AbrirFacturaDeCuota, then calls accionesCuota.Agregar with arguments named rectificar, anular, duplicar and igualdad. MenuFacturas.Agregar, which is probably what accionesCuota is, only takes incluirAbrir, cancelarSinSeleccion, incluirFicha and incluirBajaCliente, so those names match nothing. I can't tell what igualdad was meant to control, so I'll leave it out. I'll pass incluirAbrir: false so the shared "open" item doesn't repeat the bold one.

In MenuFacturas I'll add three flags for duplicate, rectify and cancel, each defaulting to true so other callers keep their current menus. I'll hide these items by setting Available rather than skipping their creation. That way the existing locals stay non-null for the Opening handler, which skips optional items that were never added. I still need to check that the handler doesn't set Available back on when it adapts items to the selection. The separator after duplicate may end up next to another separator and should be checked. A test should confirm the fee menu has none of the three actions and only one "open" item, while other invoice menus keep all of them.